In the master-maintenance grids, removing a row with the Delete key and then pressing DB更新 does not work. The save step still tries to read the deleted row's values, so the row never leaves the database. A row deleted in the grid should be removed when the grid is saved.

The update routine builds a SET list for every changed row. It adds the key with strKeyID + "=?" and then one entry per item in _c_ITEMS, reading row[...] for each. For a row whose RowState is Deleted, those values can no longer be read, so the Delete-key path fails. The DELETE statement needs no values from them anyway. The smallest fix is to skip building the edit string and parameters when the row is Deleted and let the existing per-row command handle the delete. I'd rather do that than reject deleted rows or rework the command reuse. A bAnyError flag probably helps track failures apart from the success flag. Separately, the 行削除 button reports aryList.Count even when some deletes fail. I'll count the successful ones instead.

The test extends AddEditDelete. After the button deletes two rows, it presses Delete on the remaining row through a helper that invokes ProcessDeleteKey, then clicks DB更新. It expects "DB更新しました。更新数=1" and no saved rows left in the table.